The network location COM class does not expose the display path, hex-encoded encrypted password, or dedupe flag of the agent's third location interface. Callers cannot read or set these values on network locations, although the agent supports them. They should be reachable through the class, as they are for folder locations.

The class already implements INetworkLocation3 members explicitly, including EncryptedPassword, and then continues with the INetworkLocation2 members such as Name. It has no entries for DisplayPath, HexEncryptedPassword or IsDedupeLocation. I plan to add these three as extern explicit interface properties with InternalCall accessors. Each accessor carries the interface's DispId: 5124, 5125 and 5127. The string properties marshal as BStr in both directions, and the bool setter takes an In parameter. I place them right before the INetworkLocation2 block, next to the other INetworkLocation3 members. The folder-location class gets the matching DisplayPath, GUIDValue and IsDedupeLocation with DispIds 3332, 3333 and 3335, so the two stay consistent. The other network-location declaration needs the same three members with the same DispIds.

Declaration order matters. A comment in the folder class says vtable slots depend on members staying in declared order. So I still need to check that the interface declares these three in this order, and whether it also declares a member with DispId 5126. That is probably the case, given the gap. A test should set each property through INetworkLocation3, read it back, and confirm the value round-trips. It should also check that late-bound calls by DispId reach the same accessors.